When a supplier record is opened, its reviewer and review-date fields stay empty even though the record holds those values. They should be filled in along with the other audit fields. Separately, the supplier-group dialog and the print-setup dialog are never released after they close, so resources build up while the form is in use.

The routine that loads a record copies columns from the first row of this.dt into the controls: fzjm, fzdr and its date fzdrq, fsjz, fallname and others. It never touches fshr or fshrq, so those two controls keep whatever they held before. I'll follow the fzdr/fzdrq pattern. The person goes into EditValue, taken raw from the row. The date goes into Text through ToString, so a DBNull turns into an empty string. I'm placing both next to fzdr so they are set before showdataing is switched on. I still need to confirm that dt's query selects fshr and fshrq, because a missing column would throw.

The list_group and setprint forms open with ShowDialog and are then simply dropped. A modal form is not disposed when it closes, so its handles stay alive until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. In the group case this happens before bandTreeListLookUpEdit rebinds fsjz, and the group's result is not read afterwards, so disposing early is fine. A test should open a record with a stored reviewer and review date and check that both appear. It should also open and close each dialog several times and confirm nothing breaks.